Two timecode conversion routines in the LiveEditor code use unclear local names: `seconds2` actually holds milliseconds, and `fil` holds the fractional part of the seconds. Anyone reading or changing the frame math is easily misled. The names should say what the values are, and behaviour must not change.

In the first routine, `seconds2` is `secs * 1000`, rounded to an int. So it is a millisecond count, and `% 1000` then gives the milliseconds within the current second before scaling to 25 frames. The name suggests a second seconds value, which it is not, so I'm renaming it `milliseconds`. In the second routine, `fil` is `secs - (int)secs`, the fractional second. It is rounded to three places and multiplied by 25, so I'm renaming it `fraction`. That matches the wording the existing comment already uses.

This is a pure rename. The expressions, the rounding and the `totfrms > 24` carry stay exactly as they are, including the noted quirk that minutes are not recomputed after the carry. I'm not touching that here. Both are locals, so no other code depends on the names. Existing behaviour-level tests for the frame output, such as a .99 fraction carrying to frame 0, should pass unchanged.